The rules still use the old names of the calculation-result and validation enums, such as CalculationResultType.NoMessage. Those names are being renamed across the codebase, so this portfolio-validation rule and its comments need to follow or the build breaks. Behaviour must not change.

This rule reads GearboxRequired and the selected option lists. It starts from a "no message" result type with empty text. It switches to Warning with ID_ToolTip_NoPossibleSolutionSelected when value2 holds and one of these is true: a gearbox is required and source is empty, source2 is empty, or source3 is empty. The result is always written, and that write is what clears an earlier warning. CalculationResultType is losing the NoMessage member in favour of None, so this file no longer compiles as it stands. The sibling DC-link rules are moving to None and CalculationError, and the CPU rule to None, in the same way.

The fix is a straight rename: use None as the default. I also update the comment so it still describes the clearing behaviour in the new terms. The condition, the text key and the unconditional UpdateResult call stay exactly as they are. A test should confirm two things. The non-warning path still writes a None result with empty text and so clears a prior warning. The warning path still writes Warning with the tooltip key.